In element edit mode, releasing a mouse button on the canvas is still hit-tested against selection frames, so element frame points never receive their mouse-up or right-mouse-up. Releases in that mode should reach the element frame point under the cursor, so element drags and right-click actions complete properly.

The mouse-up handler bails out while the tool manager is selecting or when the select tool is not active. Otherwise it always calls FindSelectionFrameContainingPoint, whatever the mode. Its own comment says this is intended even in element edit mode. That means that when ElementManager.IsActive() is true, a release is routed to whatever selection frame lies under the cursor. The element frame point that probably got the matching press gets nothing. I'd rather branch early than fold element points into the selection-frame lookup. FindElementFramePointContainingPoint already exists and returns an IUISelectionElementHavingMouseEvent, so I can dispatch on args.Button: RightMouseUp for the right button and MouseUp for anything else.

In element mode I return whether or not a point was hit. That way, releases in element mode never fall through to selection frames. As before, the event is not marked Handled, and I update the comment to match. A test should check three things: in element mode, a left release and a right release over an element point call MouseUp and RightMouseUp respectively; a miss in element mode touches no selection frame; and outside element mode, behaviour is unchanged.